When the latest credit bill number can't be read, bill creation either crashes or quietly issues a number based on zero. It should instead stop without making a bill number and return an empty result the caller can detect, in every place that creates credit bills.

Right now the bill number is built by passing the result of GetLatestValue("CreditBill", "BillNumber", "CreditBillID", false) straight into Convert.ToInt32, adding increamentCreditBillNumber, and then raising the result to minimumCreditBillNumber. The comments say an empty table reports "0", so an empty or null value probably means the lookup failed. An empty string makes Convert.ToInt32 throw a FormatException. A null converts to 0, so a failed lookup could hand out the increment or the minimum as if the table were empty, which risks a duplicate number. I want to read the value into a local first and return "" when it is null or empty. That avoids guessing a number.

Several methods in other files repeat this same expression, so each one gets the identical guard. Every caller also still needs a look to confirm it treats "" as failure. Tests should cover three cases: null and empty lookups return "" without throwing, a lookup of "0" still produces the increment or the minimum, and normal numbering is unchanged.